The label-stripping and UTF-8 byte-order-mark helpers in the adaptor base class are static, so they are not tied to the adaptor instance that uses them. They should be ordinary instance helpers of each adaptor, keeping today's output, so they can later depend on per-adaptor state.

Today StripHTMLFromText is a protected static method. It checks for a null label and then removes the angle-bracket tags and curly-brace blocks. WriteBOM_UTF8 is also protected static and writes the UTF8 preamble from System.Text.Encoding to the given stream. Because both are static, they cannot use anything from the adaptor instance, and a derived adaptor has no per-instance hook to work with. The simplest step is to drop the static modifier and leave the signatures, bodies and protected access alone. I am not making them virtual yet, because nothing calls for overriding so far, and that can be a separate decision.

The risk is in the callers. An unqualified call from an instance method still compiles. A call from a static method, or one written through the class name, would break. I still need to check the derived adaptors and any static members for such calls. A test should pin down that a null label is still handled the same way, that tags and braces are still stripped as before, and that the stream starts with exactly the UTF-8 preamble bytes.